The session-over screen code is hard to read. Inside the leaderboard loop, each instantiated row object has a one-letter name. In the award method, each placement branch keeps its trophy amount in a variable called `i`, which reads like a loop index but is actually a count of trophies. There is also a temporary array that exists only to be looped over once. Please clean this up so the names say what the values are, without changing anything players see. Leaderboard rows, trophy amounts, energy handling and analytics events must all behave exactly as they do now.

The current code gathers players into `playerInGame` through a local `players` array holding `Player.GetAll()`. That array is used only by the foreach right below it. It then instantiates `boardPlayerPrefab` once per ranked player and fills in the row's `PlayerBoard` fields: tower image colour, tower counter text, player name and name colour. Finally it parents the row under `leaderboardScreen`. The award logic branches on `topId`. Each branch declares `int i` with a value of 3, 2 or 1, puts it into `cupBlockText`, and adds it to `GameplayStorage.Trophies`.

There is no functional problem here. The need is readability. `g` says nothing about being a leaderboard row. `i` looks like an index, but it is the number of trophies awarded. The `players` local adds a name without adding meaning.

My approach is a pure rename plus inlining the single-use array. I'll iterate `Player.GetAll()` directly in the foreach, rename `g` to `boardRow`, and rename each `i` to `trophies`. I could go further, for example by caching `GetComponent<PlayerBoard>()` once or folding the three near-identical topId branches into a table or a helper. That would change structure, though, and it might subtly change the order of calls such as `EnergyController.RemoveEnergy()` and the Amplitude logging. I want a change that is obviously behaviour-preserving, so I'm leaving the repeated `GetComponent` calls and the branch layout alone. Inlining `GetAll()` in the foreach header still evaluates it exactly once, so that part is equivalent.

On edge cases: the `trophies` locals are each scoped to their own if-block, just like `i` was, so there is no clash. `boardRow` also stays inside the loop body. Invoke's string-based lookup of `ButtonEnable` is untouched, since I'm not renaming any methods. No serialized fields or public members change, so Unity inspector bindings are unaffected. I should still check that nothing else in the class already uses `boardRow` or `trophies` in an enclosing scope, where shadowing would cause an error.

Nothing else should need updating, because only locals are renamed. A test, or a manual play-through, should confirm the following. Finishing first still shows "+ 3" with the trophies string, shows the energy block, and logs GAMES_WIN. Second and third place still add 2 and 1 trophies, hide the energy block, remove energy only when the tutorial has been played, and log GAMES_LOSE. Leaderboard rows still appear in ranked order with the correct colours, names and tower counts.